Lengths built in code without an explicit unit currently read as Auto, so they act as "no length" rather than as the point value they were meant to have. A length with no unit given should mean points, while Auto should still exist for genuinely absent or keyword values.

EnumH is the unit of a CSS length. Today Auto sits at zero, so any length struct or field left at its default unit ends up as Auto. The comment says Auto covers "no unit, a keyword or nothing given". Code that builds a length from a number alone, expecting points, therefore gets Auto instead. I am making Points the zero value so a default-constructed unit means an already-resolved point length. Auto, Number, Percent, Ems, Exs and Pixel each shift up by one. Centimeters stays at 7, so the rest of the enum keeps its values. I am not adding a separate "unspecified" flag, because reordering fixes the default without changing any call site.

The risk is code that relies on numeric values. That includes casts from int, serialized or persisted units, lookup tables indexed by the unit, and comparisons like "unit <= Number". All of these still need a look. So does the parser: it must now set Auto explicitly for keywords and empty input rather than relying on the default. A test should check that a default length reports Points and converts one-to-one to points, and that parsing "auto" or an empty string still yields Auto.